In the Isometrico window, pressing the duplicate-union button (Button11) twice on the selected union does not give two copies. The second press empties the grid's own table, which makes the grid lose rows. Each press should add one copy of the chosen union, so repeated duplication works.

Button11_Click reuses the form-level tabla59. It clears its rows, drops every column and then rebuilds it to hold the copy. The new comment suggests that after the first copy tabla59 ends up as the DataGridView1 data source, or shares it. On the second press, clearing and stripping tabla59 then wipes the grid's own table instead of a scratch table. The simplest fix is to assign a fresh DataTable to tabla59 at the start of the handler. That way the clear and column removal act only on a new, empty table, and the grid's table stays untouched. I prefer this to reworking how the result is bound afterwards, because it changes nothing else in the flow.

A test should open Isometrico through Button3, choose "ISO 001" and load the unions with Button52. It then selects the first row's cod_union and presses Button11 twice. It should check that the row count grows by exactly two and that the first three cod_union values are "1", "", "", meaning the copies come after the original with empty codes.